Several interpolated messages in MainForm, such as the log line when a project's pause date changes and the summary logged after copying projects to a folder, put fully qualified `global::` resource and formatter calls directly inside interpolation holes. The compiler reads these holes wrongly, so the form does not build. The messages should compile and read exactly as intended, built from the same resource strings, project names, dates, counts and folder in the same order, with no change to what gets logged or shown.

Both `LogEvent` calls build their text with `$"..."` strings whose holes start with `global::Resources.StringResources.GetStringNNNN()` or `global::App.Planning.TextFormatter.Format(...)`. In an interpolation hole, a colon at the top level starts the format specifier. So the `::` after `global` is probably taken as the end of the expression and the start of a format string, and the hole no longer parses. Holes where `global::` sits inside parentheses, like the arguments to `string.Join(...)`, are not affected. Plain holes like `actions.page.Projet.Nom` and `copie.Dossier` have no colon at all.

The smallest fix that keeps each message identical is to put parentheses around every hole that begins with `global::`. Inside parentheses the colon is nested, so it no longer ends the expression. I prefer this to rewriting the messages as `+` concatenation, which the nearby `MessageDialog.Ask` call already uses. The interpolated form keeps the structure of the log lines, and a rewrite would raise the chance of a missing or reordered piece. Adding `using` directives to drop the `global::` prefix would also work, but it risks name clashes: names like `Resources` and `App` could probably resolve ambiguously there. I leave the `string.Join(...)` hole and the non-qualified holes alone. The same pattern shows up in other files, such as the task-deletion confirmation and the percentage text, and those need the same treatment wherever a hole starts with `global::`.

After the fix, the file should compile. A test should pin down the exact logged text. The pause message should be the resource prefix, the project name, the middle resource, the formatted pause date and the closing resource. The copy summary should be the count with its unit, the folder, and the joined project log names, in that order.